The song popup component hardcodes its tween id as the bare number 15 in three places: the kill on destroy, the kill before showing, and the sequence id. It also refers to the toolkit's text mesh interface through a private alias. A reader can't tell what 15 means or whether another component uses the same id, and the alias hides a real type name. Across the GUI code we are dropping these alias usings. The popup should name its tween id in one shared, meaningful place and use plain type names, with no change in behaviour.

Right now `Start` looks up the song label with `GetComponent(typeof(HOTK2D)) as HOTK2D`, where `HOTK2D` is a using alias for `Holoville.HO2DToolkit.IHOtk2dTextMesh`. The popup's sequence is tagged with `.IntId(15)`. The same literal 15 goes to `HOTween.Kill` both in `Destroy` and at the start of `Show`, so that a popup already playing is cut off before the new one starts. Those three literals must always agree, and nothing ties them together or says what they belong to. If another tween somewhere picked 15 too, the kills here would silently cancel it.

For the interface, I'll drop the alias and write `IHOtk2dTextMesh` directly in the field and in the `GetComponent` call. That only compiles if the HO2DToolkit namespace is imported in this file, which it probably already is; I'll check rather than assume. For the id, I'll use `TweenId.SongPopup` from `Holoville.GameLib.Enums`, so the file needs that using. Both `HOTween.Kill` and `SequenceParms.IntId` take an int here, so `TweenId.SongPopup` has to be an int constant (probably a const in a static class) rather than a true C# enum member. An enum would need a cast at every call site. Its value must stay 15, or at least remain unique across the game, so that behaviour is unchanged.

This matches the other files, where `UVec3`, `UMath` and similar aliases give way to `Vector3` and `Mathf`. Something here still needs runtime testing. The things to confirm are that it compiles, and that showing a second song while one is animating still kills the first sequence and leaves the popup ending hidden.